Several members of the label interface have no XML documentation, or are documented without their parameters. Examples are UpdateLabelObject, SetImageFromFilePath, SetImageFromBase64, Save and GetLabelObjects. Host developers read these in IntelliSense and are left guessing what each argument means. Each of these members should have a summary and parameter descriptions.

The interface gives UpdateLabelObject and SetImageFromFilePath summaries, but they describe which ILabelObject type is meant and how objects are identified, and say nothing about each parameter. SetImageFromBase64, Save and GetLabelObjects have no doc comments at all. Meanwhile the DymoLabel implementation is gaining a real UpdateLabelObject, which matches an object by name ignoring case and handles text, barcode and image objects. So the interface documentation is what callers will lean on. I'll add param tags for labelObject/objectValue and objectName/imageFile. I'll add short summaries for the Base64 variant, describing it as the same as the file-path version but taking a base64 string, and for Save and GetLabelObjects, plus a param for fileName.

This is comments only, so behaviour and signatures stay as they are and no tests need to change. The one thing to check is that each param name matches the actual parameter name, so the compiler doesn't warn about mismatched XML docs. The existing remark that ILabelObject here is the wrapper's own type stays.